When a machine is selected, licences that are assigned to it but carry an empty feature list are still treated as installed. Looking up the licences assigned to a watchdog machine throws as soon as any watchdog licence has no machine list. Only licences with at least one feature should count as installed, and watchdog lookups should skip licences that have no machine list instead of failing.

The installed-licence query keeps a licence when `license.Features != null && license.Features.Capacity >= 0`. A List's Capacity is never negative, so that second condition is always true, and the filter only checks for null. The comment above it admits this. What the query means to ask is whether the licence has features, so I am testing `Features.Count > 0`. That drops licences whose Features list is empty. If every assigned licence is dropped, the code goes down the existing branch for an empty `licenses` collection. I am not changing that branch. I am rewriting the comment so it describes the new rule instead of the old quirk.

In the machine-to-licence lookup, the watchdog branch calls `license.MachinesList.Contains(...)` with no guard, and the comment says it assumes the list is non-null. I am adding a `MachinesList != null` check before `Contains`, so those licences are skipped and no exception is thrown, and I am trimming the comment to match. The non-watchdog branch's condition probably needs the same check, so I will look at it too.

Tests should pin four cases. A licence with an empty Features list is not reported as installed. One with features is reported. Watchdog nodes with a null MachinesList are skipped without throwing. Watchdog licences that list the machine are still returned.